The live stat views can end a match with out-of-date kill, death and assist counts. Each champion's stat goes out when its Run starts, so a kill later in the final frame, such as one that ends sudden death, never reaches the views. When the game ends, the views should match the stats the game keeps.

Right now each champion emits its MatchStatEvent at the start of its Run. That happens before the frame's later hits and kills are resolved. On most frames this is fine, because the next frame carries the update. On the last frame there is no next frame. Once IsEnd is set, the data is marked IsLast and handed off, so any kill, death or assist changed later in that frame never goes out. A sudden-death win ends on exactly such a kill.

I don't want to move the per-Run emission, since views probably rely on it every frame. Instead, right after IsEnd and IsSuddenDeath are computed, I'll re-send every champion's current stat with AddEvent when IsEnd is true. The re-send goes before Current is captured into data, so the events land in the last frame, and it is guarded by LogEvent like the other events. A test should play a seed that ends in sudden death on a kill. It should then check that the last MatchStatEvent per champion equals that champion's final Kill, Death and Assist.